Every render call for this mesh builds a brand-new VertexDeclaration from the mesh's declaration and never disposes it. Unmanaged graphics objects pile up frame after frame. The mesh should set up its vertex declaration without leaking resources, and release it when the mesh is disposed.

Right now the render setup assigns `device.VertexDeclaration = new VertexDeclaration(device, mesh.Declaration)` each time it runs. The comment even says so. The object wraps a native resource and nothing keeps a reference to it, so it is never disposed. Over a long run that churns device memory and adds work to every frame. The declaration depends only on `mesh.Declaration` and `device`, and both are fixed for the object's lifetime. So I can create it lazily on the first render, store it in a field, and reuse it after that.

Creating it in the constructor is another option. But the lazy null check keeps creation next to where it is used, and it works even if the mesh is loaded later. The dispose path then needs to free the declaration next to `mesh` and `texture`. I null-check it because render may never have run, and I set it back to null afterwards. A test should confirm that repeated renders reuse one declaration instance, and that dispose works whether or not rendering happened.